The command handler classes in the ribbon/UI code (for example CreateLayoutsCommandHandler, FindFramesCommandHandler and LicenseStatusCommandHandler) each cram the constructor, its base call and an empty body onto one line. This breaks the brace-per-line layout the project otherwise follows and makes these classes awkward to read, diff and auto-format. The handlers should follow the usual layout, and every command name each one sends must stay exactly the same.

Each of these classes derives from SendCommandHandler and only passes a fixed command string to the base constructor: FINDANDCREATELAYOUTS, FINDFRAMES, DELETEGENERATEDLAYOUTS, EDITSTAMPPARAMETERS, SETISOCPEUR, ACTIVATELICENSE and SHOWLICENSEINFO. Today each constructor is written as one line, with the base call and an empty pair of braces inline. The code is correct. The issue is only layout. A formatter that puts braces on their own lines would keep rewriting these lines, and that adds noise next to real edits, such as the licensing changes going in at the same time elsewhere.

I will give each constructor the standard form. The signature goes on one line, the `: base("...")` initializer goes on an indented line below it, and the empty braces go on their own lines. I'm keeping separate named subclasses and not collapsing them into one parameterised handler. The names are probably referenced from ribbon or command registration elsewhere, so changing the structure would go beyond a formatting fix. The one thing to check is that no command string changes, not even a single character, because each string is what gets sent to the host. No other code in this file needs to change. A check only needs to confirm that the project still builds and that each handler still passes the same command name to SendCommandHandler.